When a shrapnel piece spawns, its first-frame movement check compares against the world origin rather than where it appeared, so any nonzero x looks like motion away from zero. Its direction should instead come from where it actually spawned.

`previuosPosition` is never seeded, so it starts at zero. On the first frame the movement check runs against the origin, and the existing comment says so: any nonzero x counts as motion away from the origin. This block also sets `gotDirection` and applies a random torque. A piece spawned anywhere but the origin can therefore pick a direction that has nothing to do with how it is moving. Only after that first frame does `previuosPosition` track the real position.

I could skip the first frame with an extra flag, but seeding `previuosPosition` from `transform.position` in `Awake`, next to `rb2D`, is simpler. The first comparison then uses the spawn point. With `Instantiate` at a position, the transform is already set when `Awake` runs. If shrapnel is moved after instantiation, or reused from a pool, `Awake` would be stale, so that probably needs a look. The comment should now say the value starts at the spawn position. A test should spawn a piece well away from the origin, give it a known velocity, and check that the direction it picks matches that velocity.